The continue test that places the first dwelling sometimes fails on CI: no camp ever stands after the clicks. The test hovers a cell, waits, then clicks, and tries each cell twice before moving on. Meanwhile a pip can walk onto the cell and take the mouse and the click. With six tries, that means only three cells get tested. The placement should succeed reliably so the test stops flaking. Each attempt should click promptly and move on to a fresh cell that shows the 4-pip planning.

Today the loop runs up to six times until the building list contains "B_Bivacco". On even iterations it asks NearestCellShowing for a new cell showing "outResourcesPivotTr/resourcePopUp0/textUI: 4", skipping the ones already tried. Each iteration then sends a plain "mouse" to the cell, "wait 1", a "mouse … click", "wait 3", moves the mouse to 99 99, waits, and lists "objects Building". So each cell gets two hover-wait-click attempts, and at most three distinct cells are ever tried.

The failure mode I'm addressing is that during that one-second hover, a pip walking onto the cell takes the mouse, so the following click goes to the pip rather than to placing the camp. Clicking the same cell again just repeats the problem if pips keep passing. Retrying the same cell twice was meant to cover a click that didn't register, but it wastes half the budget. So I drop the separate hover and its wait, and send the move-and-click as one command. I also pick a new cell on every iteration, which gives up to six distinct cells instead of three. I keep the mouse-off-map step and the building check, because the planned camp follows the mouse and could otherwise be mistaken for a built one.

The edge cases I need to think through:
- NearestCellShowing could run out of fresh cells before six tries. I'd want to check how it behaves then.
- The click might now land before the planning preview has settled. That is presumably fine, since the cell already showed the 4 pips when NearestCellShowing picked it.

The comment must be rewritten to explain the pip taking the click. The final Assert on B_Bivacco stays as the test's pin.